When a font family's XML has a Map element with no CodeRange attribute, the resulting font family map gets a null or empty code range. Such entries should cover the whole basic character range by default, so that fallback maps are usable without an explicit CodeRange.

The loader reads each "Map" element and sorts it into one of two lists, depending on whether CodeRange is null or empty. It builds a FontFamilyMap from the raw CodeRange and FontName attributes. The maps without ranges are put first, followed by the ranged ones. For the unranged entries, the raw attribute passed to the FontFamilyMap constructor is null or an empty string. Parsing that probably fails or gives a map that matches nothing, even though these entries are meant as catch-all fallbacks.

I keep the list selection exactly as it is, so ordering doesn't change. I only substitute "0000-FFFF" as the range when the attribute is null or empty. I'm doing this at the call site rather than inside FontFamilyMap, since I'd still need to check how that constructor treats a null range elsewhere. A whitespace-only CodeRange still counts as present. A test should load a Map without CodeRange and check that its range is 0000-FFFF. It should also check that unranged maps still come before ranged ones in the result.